Every call site that wants localized text has to cast the result of LocalizationService.Localize to string, even though callers always use it as plain text. The casts clutter many view models, commands and services. Localized text should be usable directly as a string wherever it is needed.

Today LocalizationService.Localize probably returns object, so each consumer writes (string)LocalizationService.Localize(key). Examples include the icon-loading warning in the image service's catch block, the drag-and-drop confirm captions and questions, validation messages, and SubMenuName properties. Once Localize is declared to return string, every one of these casts is redundant. I drop them, including in the catch block that logs the icon failure and then adds a warning through OutputProvider. A shared helper that casts would only hide the problem, so changing the return type is the cleaner fix.

Any caller that relied on a non-string return from Localize would break. I still need to check for callers that consume the object form, such as XAML bindings or converters. The behaviour to pin down in a test is that Localize returns the resolved text for a known key, such as "_MESSAGE_|ImageService_LoadIconException". A missing key should still yield a usable string rather than failing at a cast. After that, the build should compile every former cast site without change in output.